Running the primary command group on a project's value editor node should start the project's selected debugger setup. That is the same behaviour its custom shortcuts default to. Today it goes through a generic command-service call scoped to the project, so the two entry points can disagree.

Right now, when `value` is a `CommandGroup` equal to `CommandGroup.Primary`, the handler calls `CommandServiceRegistry.Default.Run` with the selection service, a scope from `CommandServiceRegistry.GetScope(Project)` and the context. That routes through an indirect registry instead of the project's own debugger logic. Other tree nodes are moving the same way. The source item node now calls `Project.StartDebugSession` and `Project.CreateDebuggerSetupCommands`, and the mbed test item debugs its file through `Project.StartDebugSession`. I'll make the primary group call `Project.StartSelectedDebuggerSetup()` so it matches what the custom shortcuts default to.

Non-primary groups still do nothing here. `ProjectTreeCommand` values still go to `Project.ExecuteCommand`. The comment says the base handler still runs afterwards. I'll keep that promise and only update the comment's wording.

Callers that depended on the registry scope or the context being passed are probably gone now, but I should check that `StartSelectedDebuggerSetup` exists on the project type. A test should confirm that the primary group starts the selected setup exactly once and that other groups do not.